Several static helper methods in the InteractionType entity code, for save-with-errors and read-only checks, declare a local, assign it the default bool, then return it. This is noise. The helpers should simply return false so they read plainly and match the tidied Survey entity code.

Right now __InteractionType_AllowSaveWithErrors, _InteractionTypeID_ComputeIsReadOnly and _Name_ComputeIsReadOnly each declare a local __result initialised to default(bool) and return it without touching it. default(bool) is false, so every one of them already returns false unconditionally. The local adds nothing except a bit of confusion about whether something was meant to set it. The Survey entity's matching helpers have the same shape, using a literal false, and are being tidied the same way. The other entity files probably need the same check.

I'm collapsing each body to a direct return false rather than keeping the local and only swapping default(bool) for false. That way the return value is obvious at a glance. Behaviour doesn't change: saves with errors stay disallowed, and the ID and Name properties stay editable. A test only needs to confirm these helpers still return false, which the compiler practically guarantees.